When a server finishes loading its entitlements and none of them is a desktop entitlement, the client crashes with an unhandled exception. It should instead show the user a clear "entitlement not found / not entitled" error and exit with a meaningful code.

In OnEntitlementLoaded I take server.GetEntitlements() and call First with the IsDesktop predicate, then pass the result's Id into an EntitlementLaunchRequest sent through serverService.RequestEntitlementAction. If the server returns no desktop entitlement, First throws InvalidOperationException, and nothing in this handler catches it. So a user who simply isn't entitled to a desktop gets a crash rather than an explanation.

I'll switch to FirstOrDefault and, when the result is null, report the problem through OnErrorHandler using ExitCode.LAUNCH_ITEM_NOT_FOUND, Resources.EntitlementNotFound_Text and Resources.NotEntitledError_Title, then return before any launch request is built. Reusing the existing error path keeps the message and exit behaviour consistent with other launch failures. Wrapping the call in a try/catch would be worse because it would also hide unrelated exceptions. I still need to check that both resource strings exist. A test should give OnEntitlementLoaded a server with no desktop entitlement and confirm that the error handler receives that exit code and that RequestEntitlementAction is never called. A second case should confirm that a server with a desktop entitlement still launches.